When a folder is renamed or deleted, the browse history also changes entries for unrelated folders whose names only start the same way. For example, renaming "one" also changes "onefold", and deleting "two" drops "twofold" from history. History should follow only the folder itself and what lies beneath it.

ReplaceBrowseData rewrites each folder-mode history arg with plain string Replace. RemoveAllBrowseData drops entries whose arg Contains the path, and filters selects the same way. Both are substring matches. Renaming ".../one" to ".../uno" turns ".../onefold" into ".../unofold", and a match anywhere inside a string, not just at the start, can also hit. I want a helper shared with the paper and group code: a path counts only if it equals the directory or starts with the directory followed by the separator. The replacement then swaps only that leading prefix. ReplaceStringArray already handles selects, so it should go through the same helper.

The same substring pattern shows up in the paper database, groups, home browse data and the tree and list rename code, so those should switch too. A test should rename and delete folders that sit next to "onefold" and "twofold". It should check that the sibling paths and history entries stay as they are, while the target folder and its children are updated or removed.